ImportSub has two string parameters, ParentId and DBParentId, that are easy to confuse. One is the outline_Id of the parent outline row in the imported table, and the other is the database ID of the parent group. The local DrivenParentId is also unclear about what it holds. The names should make plain which ID is which, so that later edits to the recursive import do not mix them up. Behaviour must stay the same.

ImportSub selects child rows with mydt.Select on outline_Id_0 equal to the first ID argument. That value is an outline_Id from the imported table, not a database key, yet the parameter is called ParentId, right beside DBParentId. For each child it adds an RssGroupManager and then reads back MAX(ID) by FullName through GetProperty. That result is stored in DrivenParentId. For any row whose type, uppercased, is not "RSS", the method recurses, passing the row's outline_Id and that new database ID. Two IDs from different sources travel side by side, and the names do not say which is which. That is where a mix-up could creep in.

I am renaming ParentId to ParentOutlineId and DrivenParentId to NewDBId, which makes the table-side ID and the database-side ID easy to tell apart. It is a rename only, so the Select filter, the RSS leaf check and the argument order stay as they are. Callers pass arguments by position, so they probably need no change, though a quick search for any named-argument use of ParentId is worthwhile. A test should import a nested outline and check that each child group's parent matches the database ID of the group created for its parent outline, and that RSS rows are not searched for children.